The comments in the field-map utility for the Direct instrument still call the modes "Orp" and "Cond". They should say "Redox" and "Conductivity" instead, to match the current mode names used elsewhere in the export code. The code itself is correct. The problem is that the docs name modes that no longer exist under those names, which confuses anyone tracing how mode and type keys pick a header map.

The field-header dictionary for SevenDirect is keyed by (MeasurementModes, MeasurementTypes) pairs. Its explanatory comment says Orp has single and verification entries but no calibration, so an Orp calibration is rejected. The summaries on GetSevenDirectVerificationFieldMap and GetSevenDirectPhMeasFieldMap also list "Orp", and the first also lists "Cond". Related comments in other files are moving to the current enum names at the same time, for example None instead of Unknown and IntervalMeasurement instead of IntervalData. These comments should use the names a reader will actually find in the enum. My inference is that MeasurementModes now calls these modes Redox and Conductivity, but I still need to check that against the enum before writing them in.

The change touches comments only. The dictionary entries and the map methods stay as they are, so there is no behaviour to test. The facts the comments state must still hold: a Redox calibration has no entry, Redox readings reuse the pH reading map, and the one verification map is shared across all four modes. I am rewording the mode names only, not re-describing behaviour, so I won't add any claims I haven't checked. I should also search this file for any other leftover "Orp" or "Cond" wording.